The date branch of the request-body builder type-checks each parameter value as DateTime and then casts it again to a nullable DateTime to read it. It should read the value once and cleanly, serializing dates exactly as it does now. This belongs to a wider tidy-up of redundant casts and copies across the app.

Right now, when a parameter's Value is a DateTime, the loop tests it with "is DateTime" and then re-casts it with "as DateTime?". It then goes through dateParameter.Value for both the Kind check and the two ToString calls. The nullable detour is pointless, because the type test already guarantees a non-null DateTime. It also makes the line long and hard to read. A type pattern, "is DateTime dateParameter", binds the value directly as a non-nullable DateTime, and the separate local and the .Value accesses go away. I'm choosing the pattern over a direct cast, (DateTime)parameter.Value, because it keeps the check and the binding in one place. It is also the same form I'm using for ProductionDocumentItem in the view model.

Behavior has to stay identical. Unspecified-kind dates still format as "yyyy-MM-ddTHH\:mm\:ss", and every other kind still formats with fractional seconds and an offset. A test should pin down both Kind branches, and check that a non-DateTime value still falls through to the else branch.